At startup the game leaves the splash for Menu or Tutorial without waiting for the DLC list. If the list is slow, or fails and is retried, the game moves on anyway, and the content packs never get downloaded. Startup should hold on the splash until the list is in, retries included, so that the DLC packs then download. Tests should cover a list that is missing at first.

Today AppData.OnStartApp calls LoadSceneAsync for Menu or Tutorial as soon as the splash hands off, whatever state the DLC list is in. The test base only masks this: its static constructor raises the thread-pool minimum so the WebClient downloads get threads before a splash of game time runs out. If the list fails, the "could not be loaded" dialog comes up and its retry is the only path left, yet the scene has often moved on already. I'll make OnStartApp async and have it yield until DLCManagerSingleton.Instanse.Initialized is true before loading the scene. I'm choosing this over a longer splash or more threads, since any timing guess can be beaten by a slow or failing server. Because the DLC object outlives the splash once its manager is initialized, waiting on that flag is the real condition.

Once startup waits, the SetMinThreads hack is not needed and goes. The Opened doc comment should say the splash moves on only once its downloads are in. Every test that opens the first scene after StartGame now passes download: true. The new test deletes the DLCList file, starts the game and expects the error screen. It checks that Menu does not open within the wait, restores the file and taps retry. Then it expects Menu, and finally the zombies and day_city packs at 100% downloaded.